FormatDateTime shows only the long time for any timestamp whose day of the month matches today's. A render from a month ago on the same day number therefore looks like it happened today. Timestamps from any other calendar date should show the short date and time.

FormatDateTime currently picks the format by comparing only time.Day with curTime.Day. A match gives "T" and anything else gives "g". So April 10 viewed on May 10 falls into the "T" branch, and the date is dropped even though it is a different day. The fix is to compare the whole calendar date, time.Date against curTime.Date, so that year, month and day must all agree. Adding separate month and year checks would do the same job but is wordier, and it is easier to get wrong. The comment above the check also has to stop saying that only the day of the month is compared.

The existing test already covers the same-day time-only case and the adjacent-day case. The test case that matters pins the exact bug: the same day number in a different month, 2024-04-10 against a "now" of 2024-05-10, which must produce the "g" format. A same day number in a different year would be another case worth covering.